Two mesh bugs. Generated quads show only one triangle: the other half vanishes because it faces the wrong way. The map edge fade is also wrong on maps that are not square: its north-east corner lands in the wrong place, so the fade no longer lines up with the map edge. Both triangles of each quad should face the same way, and the fade should fit maps of any width and height.

In the quad builder, vertex 0 is the origin, 1 is (width, 0), 2 is (0, height) and 3 is (width, height). The first triangle (0,1,2) winds counter-clockwise in x/y. The second, (2,3,1), winds clockwise, so with backface culling one half of the quad disappears. The comment says both triangles share the 1–2 diagonal, and that part is right. The fix is to keep that diagonal and reorder the second triangle to (2,1,3), which gives the same winding as the first. I prefer this to changing the first triangle or the diagonal, because the rest of the quad and its UVs stay exactly as they are. I update the comment to match. Separately, the quad code indexes vertices and UVs with vertexOffSet but writes triangle indices starting at 0. That is unclear to me and I leave it alone here.

In GenerateMapEdgeFade, nwCorner is built from worldHeight, as its x of -worldHeight*tileWidth and z of worldHeight*tileHeight show. seCorner uses both dimensions. neCorner should mirror nwCorner along the width axis, but it uses worldHeight too. That is a copy slip: it is hidden when width equals height and puts the corner in the wrong place otherwise. neCorner should use worldWidth in both its x and z terms. A test should check that both quad triangles have normals pointing the same way, and that on a non-square world the NE corner sits at bufferSize + worldWidth*tileWidth in x and worldWidth*tileHeight in z.